Logging and enum names across the Office integration layer are inconsistent. Some debug calls use VERBOSE, FULL, DEBUG or LEVEL2 as message levels, and others use WARN. Balance types and other enum values use shouting legacy names. We want one clear, consistently named set of log levels and enum values throughout the view code. That way developer-only diagnostics are grouped together, and call sites read uniformly.

In this file, two diagnostics log at Global.DebugMessageLevel.VERBOSE. One is the timing of Query::retrieveWriteabilityMask. The other compares the cached ProtectionMap against a freshly built one. Both are purely developer diagnostics, so they belong at the new Dev level, where the related files also map their FULL and DEBUG messages. The older level names are probably being retired. That likely means any leftover reference to VERBOSE stops compiling, so every call site in the project needs a look, not only the ones I touch here. I'm choosing Dev over Info because Info is where LEVEL2 attribute dumps go, and these timing and comparison messages are noisier and only useful while developing.

Separately, the row loop currently starts queryCoordinate at null. Other files in this rework move toward explicit sentinel values, such as TableAction_None for the action enum. So I set it to QueryCoordinate.Invalid instead. This probably implies that QueryCoordinate no longer accepts null, perhaps because it became a value type. Any later checks against null in this loop, or in code that receives this value, need to become checks against Invalid, and I have to confirm that. A test should pin down that a read-only table, where no slicer tuple is fetched, still leaves the coordinate at Invalid rather than some default member.